The HistoROM parameter classes declare public data-object fields (SU_Length_1, SU_DecimalPlacesLength_1, SU_Temperature_1, SB_EmptyDistance_1 and others) that share names with the parameters the dependency paths target. Those paths actually resolve to other block containers, so these fields are never used and only mislead readers. Remove them so the classes reflect what they really reference.

In this class, four public fields sit just before the *_Attrs helpers: SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1 as EDDEnumerated16DataObject, and SB_EmptyDistance_1 as EDDFloatDataObject. The comment attached to them already admits the problem. The dependency paths point at TRDSetupFMRBlockContainer and TRDExpertInfoBlockContainer, not at these fields. Anyone reading the attribute code will probably assume a dependency on SU_Length_1 means this local field, and that is wrong. I'm not going to rename the fields or rewire the paths to use them. The device model's real parameters live in those other containers, and the paths are right as they are.

So I'm dropping the fields and their summary comment. I'm doing the same in the sibling TRDHistoROMBlockContainerParameter partial files, which declare similar look-alike fields such as ModeBlk, STD_LockingState_1 and the LE_/PFS_ entries. Because the class is partial, I still need to search the whole project, including reflection or name-based lookups, for any reads of these members. A test should check that each dependency path still resolves to its parameter in the other block container, and that the attribute arrays keep their slot order.